Children tagged with "W" are meant to keep a fixed gap to the panel's right edge as the panel resizes. Instead, the first time a control is seen it jumps to a wrong width, and it keeps the wrong width as the panel grows. Also, a child whose Tag is a single character stops the layout of every child after it. Resizing should keep the gap and handle all children.

In SameSize, when GetWidth returns int.MinValue for a control's handle, the code stores Diff = ctrl.Width − this.Width and then sets ctrl.Width = this.Width − Diff. The sign is inverted. A 300 px child in a 400 px panel stores −100 and is immediately widened to 500 px. The else branch already computes this.Width − stored value, so flipping the first-seen calculation to this.Width − ctrl.Width fixes both paths. The child then keeps 300 px on first sight and becomes 400 px when the panel reaches 500. I'll also rewrite the summary comment and its example so they match. A child wider than the panel gets a negative gap, which the same formula still handles consistently.

The second problem is the "H" check. Substring(1,1) throws on a one-character Tag such as "W", and per the existing comment, the catch then abandons the remaining children. Wrapping each child in its own try would hide other errors, so I prefer a Length > 1 guard, which simply skips the check. Tests should pin the first-seen width staying unchanged, the width after growth, and that a lone "W" child no longer prevents later children from resizing.